When a plugin restores a saved type from its assembly name and type name, it only succeeds if that exact type still loads. Types that were renamed or moved since the plan was saved are lost, even when the plugin's binders know the new name. Restoring should fall back to those binders.

The plugin base class already has BindToType and RebindToType, which probably map old or new serialized names to current types. Code that restores a type from a stored assembly and type name would otherwise try Type.GetType only, and that fails once a type has been renamed or moved. I want a single protected helper that any plugin can call for this. It tries the direct load first. If that returns null it asks BindToType, and if that also returns null it asks RebindToType. The order matches the new CPASerializationBinder: a plain lookup first, then the BindType handlers, then the RebindType handlers.

If no path finds the type, the helper returns null rather than throwing. Callers must check for that. I should confirm that the existing BindToType and RebindToType return null when they don't know a name, and don't throw.

A separate point: the new alias for PropertyValueChangedEventArgs avoids an ambiguous name, since the file already imports TorteMex.PPS.Core.Contracts.

Tests should cover three cases. A loadable name returns its type directly. A renamed name resolves through the binders. An unknown name returns null.